Column mappings that point at a destination field which no longer exists, for example after the destination list is rebuilt or a saved import profile is loaded, should fall back to Skip. Two separate places carry their own copy of this rule: refreshing the mappings and loading them from a profile. Each copy resets the index, rewrites the mapping's destination and records the index for the column. The copies can drift apart, and the profile path fails if the column already has a recorded entry. I want one consistent behaviour in both paths, with no change to the resulting mappings.

Two places handle a column whose destination index is below zero. The loop over moColumnMappingInfo near the header and appearance refresh is one. The profile-loading loop that fills moSourceColumnTypeMapInfo is the other. Each sets the index to 0, the Skip entry, and replaces the mapping's DestinationFieldInfo with the entry at that index of moDestinationFieldInfoList. Because ImportColumnMappingInfo is copied out and written back, the mapping is probably a value type. Each also stores the index in moSourceColumnTypeMapInfo. The refresh loop assigns through the indexer. The profile loop calls Add(i, liIndex).

I want one private helper that takes a column index and a destination index, turns anything below zero into 0, and updates both the mapping and moSourceColumnTypeMapInfo. It should take the already-resolved index, not the field info. In the profile loop, liIndex comes from FindDestinationFieldIndex only in one branch. The other branch sets it some other way, so a helper that did its own lookup would not fit that caller. The refresh loop can pass FindDestinationFieldIndex of the current mapping's field straight in. The comment saying a vanished destination falls back to Skip belongs on the helper now.

One behavioural point needs care. The helper writes through the indexer, so the profile path no longer uses Add. The two-argument Add suggests moSourceColumnTypeMapInfo is a dictionary-like map, which I should confirm. If it is, the indexer adds a missing key just as Add did, and it overwrites an existing key where Add would have thrown. Anything that relied on that exception would need a look, but I doubt anything does. The rest of the refresh loop stays the same: SetSourceColumnHeaderCaption and the SetDestinationFieldAppearance call, which passes the same index as both old and new, still read the updated moSourceColumnTypeMapInfo[i].

A test should load a profile whose mapping names a destination missing from the current list. It should check that the column ends up on Skip, meaning index 0, in both moColumnMappingInfo and moSourceColumnTypeMapInfo. It should also rebuild the destination list with one mapped field removed and check that the refresh gives the same result, while columns whose destinations still exist keep their correct, possibly shifted, indices.